The DaliControl.Core project carries a pile of stale and unused using directives, and a few call sites no longer match the types and signatures they use. One example is a redundant cast of the command's required user level before it is compared with the current user level. The goal is a clean build with only the imports that are needed and no pointless casts. Behaviour stays the same.

In the command manager, the code compares Environment.CurrentUserLevel with command.RequiredUserLevel after casting the latter to UserLevel. If the current level is lower, it only logs a RequiredUserLevelNotSatisfied warning and still lets the command run. The property probably already has the UserLevel type, so the cast does nothing. I drop it and leave the comparison, the warning and the carry-on behaviour exactly as they are. The file also imports namespaces it probably never uses: DaliControl.Core.Log, Modules, CommandInfrastructure.Hooks, Linq and SolrodorInterfaces. I remove those and keep Log and the other imports the code needs.

The same cleanup goes through the rest of the project, with unused imports such as Language, Plugin, Properties, BallastElementInterface and TDDE. Taking away an import can expose clashes or drift elsewhere. GroupType, for example, needs the full DaliControl.Core.Groups qualification in one place. Some SLogByLine calls need their line-number or category argument filled in, and one check uses FunctionConnectProblemReason.None. No new tests are needed. The project must compile, and the existing command tests should still show that a too-low user level gives a warning and does not block the command.